Several UI test classes each have their own private copy of the same setup: start a new document, press the three-side button on the start panel, type the base, red and blue sides, confirm, and choose the red side up. The make-screen tests, the document tests and the export tests each spell it out in a slightly different style. When the start panel changes, every copy has to be fixed separately. The shared test fixture should give all these tests one way to begin a drawing from a first triangle, and the existing tests should use it with their behaviour unchanged.

The make-screen test class has a private FirstTriangle(teihen, aka, ao). It calls App.NewDocument and then, inside App.Run, clicks cmd3ButtonA, sets the three start-value boxes through its SetText helper, clicks cmdInputStartValueOK and then cmdInputStartValueRed. The document tests have a private StartDrawing that does the same steps through Op(Of Button) and Op(Of TextBox). ExportTests.MakeSheet inlines the same sequence through AppFixture.Ctl against frmMakeOperate, followed by its second-triangle steps inside the same Run block. That is three copies of one setup, and a change to the start panel means three edits.

The natural home is the fixture, since every test class already holds App and calls App.NewDocument and App.Run. A public FirstTriangle on the fixture can call NewDocument and Run directly. It can find the controls with the fixture's own Ctl(Of T)(frmMakeOperate, name) helper, as MakeSheet already does. I could have lifted the make-screen version as it stands, but Click and SetText are private helpers of that test class. The document tests' Op helper belongs to its own class too. Ctl against frmMakeOperate is the only lookup the fixture can count on having itself. I'll keep the parameter order base, red, blue and the red-side-up choice, because every caller uses that order.

In the make-screen file the private method goes and every call becomes App.FirstTriangle with the same arguments. That covers the second call in ReverseDeleteLastAndUndo and the one after the settings are saved. OtherSettingsRoundLengthsAndAreasAndAreSaved passes "4.1234" and must still see the rounded 4.12 in the table. StartDrawing in the document tests goes away, and both of its callers switch over. In MakeSheet the first six control actions leave its Run block and the call moves in front of it. Because App.Run is synchronous, splitting one Run into two should not change the order in which things happen. I should still check this, since the second-triangle step starts with frmMake.BranchOperation(Keys.Enter, 0).

There is one edge case. Click and SetText in the make-screen tests may do more than PerformClick and set Text. They might look a control up on another form, or wait for something. I need to read them to confirm that going through Ctl on frmMakeOperate is the same thing. All the start-panel names used here match the names already used in MakeSheet, so they are probably on frmMakeOperate. If Click checks that a button is enabled and PerformClick does not, a failing start panel would now show up at a later assertion rather than at the click itself.

The shared method sets the start-panel boxes by assigning Text directly, as StartDrawing and MakeSheet already do. So any validation that fires on those boxes should run the same way it did before. The confirm handler reads the values when OK is clicked, so direct assignment there should be fine.

No new behaviour needs a test, because the existing tests are the check. FirstTriangleIsDrawnNumberedAndEntersTheAreaTable still expects the eNormal mode, the row "(1)|5.00|3.00|4.00|6.00|" and a total of 6.00. The document tests still build their two triangles from 10/8/6, and the export sheet still comes out the same. If all of these pass unchanged, the shared setup matches the three copies it replaces.